Proxy settings objects that compare equal can produce different hash codes. Equals ignores case on the address, domain and password fields, but the hash does not. Dictionaries and hash sets holding these settings can then miss matches or keep duplicates. Hashing should agree with equality.

Right now GetHashCode adds ProxyUsage's hash to the plain string hashes of ProxyAddress, DomainName and PasswordEnc, using 0 for any that are null, and it leaves out UserName. The doc comment even admits the flaw. Equals ignores case while these string hashes depend on it, so two equal settings can hash differently, which breaks the hash contract. The fix is to hash each string through the same case-insensitive comparer. I'm assuming Equals uses InvariantCultureIgnoreCase, so that needs a quick look to confirm the comparers match exactly. I'll keep the null-to-zero handling and the summing shape so nothing else shifts. Then I'll rewrite the comment to say the hashes ignore case, as Equals does.

A sibling settings class has the same GetHashCode and needs the same edit. A test should build two instances that differ only in the casing of address, domain and password, assert they are equal, and assert their hash codes match. It should also cover the case where those fields are null.